Two things go wrong in game logic during play. First, when the loop over a player's active pistons removes a piston whose Push is false, it skips the piston that moves into that slot. That piston never gets checked that frame, so a live push can be missed or a dead one can stay. Second, every time the message area is drawn, a new one-pixel white texture is created twice and never released. Graphics resources grow every frame. Pistons should each be checked once per pass, and drawing should create no new textures.

The piston loop walks player.ActivePistons by index. When a piston's Push is false it calls Remove on that element and then increments i. Removal shifts the next piston down into slot i, so that piston is never examined. If it is pushing, RecycleItem is not called for it on this pass. If it is also finished, it stays in the list. The fix that keeps the loop's shape is to step the index back as the element is removed, so the same slot is looked at again. The else branch returns on the first pushing piston, and that stays as it is. Iterating backwards or calling RemoveAll would also work. But RemoveAll would also drop finished pistons past the first pushing one, which the loop never reaches, and the item-removal loop elsewhere uses the same post-decrement idiom, so I keep them consistent.

DrawMessageArea builds two fresh Texture2D pixels each call: one for the border lines and one for the fill. The game screen does the same for its divider. None of them is disposed, so with two message boxes per frame the GPU resource count keeps climbing. The screen manager already holds a white pixel in blankTexture, so I expose it through a read-only BlankTexture property and draw with that. The border colours and the translucent WhiteSmoke fill come from the tint passed to Draw, not from the texture, so the output should look the same. I must not dispose the shared texture here.

A test should run several frames and check that the graphics resource count barely grows. It should also check that a list containing two consecutive non-pushing pistons followed by a pushing one ends with the stale ones gone and the pushing piston recycled.